In region 50, inspectors can raise the theory exam fee for an applicant straight from the list of certificate issue applications. Today the charge form does not use that fee's own entry in the budget code dictionary. The exam fees have their own service codes and prices, for example 240 rubles for the theory exam on safe operation, but the sum and budget code are taken from the application's kind. The charge should carry the fee's own service code, budget code and 240-ruble sum. The charges dialog and the application list should then report it correctly.

At the moment `CreateCharge` chooses a `Kbk` by matching `statement.ServiceCode` or a null service code. It ranks null codes last and then takes the highest `PaymentGroup_Id`. The `serviceCode` argument is passed in but never used in that lookup, so it only names the fee. For a certificate application that means the exam fee charge gets a budget code and price chosen by the application's kind. It probably ends up as the state duty, since that row is in group 3. It does not get the theory exam fee the inspector clicked. Unless a price is given explicitly, the sum is wrong.

The fix belongs in the dictionary lookup. The seed gains one `Kbk` row per exam fee service code: `AAAA001bf60000000047` and `AAAA001bf60000000048` at 240, and `AAAA001bf60000000049` at 300, all under `18811302991016000130`. `CreateCharge` then also accepts a row whose `ServiceCode` equals the fee's `serviceCode` and ranks it first. Rows for the application's kind come next and null-code rows come last. Within each rank the existing ordering by payment group still applies. I rank in memory after `ToList`, because the three-way ranking is easier to read there. The dictionary is small, so nothing is lost by doing it that way. Another option is for callers to pass the price in rubles for each exam fee. I reject it because the prices would then live in the UI instead of the KBK dictionary, where every other fee lives.

Edge cases. When `serviceCode` is null the new condition drops out and the order is what it was before: the statement's kind first, then the null fallback. If a fee service code has no dictionary row, the lookup falls back to the application's kind just as it does today. An explicit price still overrides the dictionary sum.

The seed also moves the certificate rows from "CertificateIssue" to "CertificateIssueNew". The existing tests that build a `Statement` with "CertificateIssue" through `SaveThroughChargeForm` would then no longer match the application-kind rows. Those tests have to switch to "CertificateIssueNew" so they keep exercising the same path.

The new test should go through the real UI path in region 50. It seeds an `EPGUCertificateIssueStatement` for a physical person with a full name and an identity document, plus a status record. It sets `Current.RegionCode` to 50 and restores it from `Database.RegionCode` in a finally block, so other tests are not affected. It opens the list, selects the row, and calls the view model's `CreateCharge` through reflection. In the charges dialog it clicks the `btnTheoryCreate` link, and in the charge form it saves.

The test pins down several things. The payer is "Орлов Пётр Ильич", built from the application. The sum box reads "240.00". The `lbTheory` label reads "Добавлено (отправлено)" followed by a new line and "сумма: 240 руб.". The stored `GISGMPCharge` has `SrvCode` `AAAA001bf60000000047` and `KBK` `18811302991016000130`, and its `BillSupplierBillID` is a valid UIN. Last, the list view's `Charges` column for that application shows the same UIN, which proves the list picks the charge up.